When a project is loaded, a serial port that one of the project's own devices already uses is also listed among the auto-detect ports. As a result, that device appears twice and one of the two entries stays grey. A port that a project device uses should not be offered again for auto-detection.

While loading a project, the code makes sure currentProject.AutoDetectSettings is not null. It then fills autoDetectConnections from AutoDetectConnection.GetAllAvailablePorts(true) before the loop that restores the project's active auto-detect ports. That list probably contains every port on the machine, including the COM port a device in currentProject.Devices already talks to through an RS232Connection. The same physical device then shows up both as the project device and through auto-detection, and one of the two stays grey. The fix is to tell AutoDetectConnection which ports are already taken before it lists them. I set AutoDetectConnection.UsedPorts to the PortName of every device whose Connection is an RS232Connection.

I still need to check that GetAllAvailablePorts actually skips names in UsedPorts and that the name comparison matches (case, "COM" prefix). Since UsedPorts is static, it probably has to be refreshed whenever devices are added or removed, not only here. Non-RS232 devices are left out on purpose. A test should load a project with a device on a given port and assert that this port is absent from autoDetectConnections, while other free ports remain.